The HMI screens check whether the data grid is showing its table view in several incompatible ways. This file compares against HMIDataGrid.ViewModeType.Table. Other screens use DataViewMode.TableView, DataViewMode.AllRows, HMIDataGridViewMode.Table, DataGridViewMode.Record or DataGridViewMode.CellsView. Not all of these can match what HMIDataGrid.ViewMode actually returns, so these screens do not build cleanly against the grid. Every screen should ask the same question of the grid, "is it in table view?", using the grid's own view-mode enumeration. Stray using directives that nothing needs should also go.

This screen, which manages the app_pressctl table, asks HMIForm.TableDataGrid.ViewMode whether the grid is in table view in five places. Update uses it to pick top text 1 and to decide whether F2, F3, F6 and F7 are shown. OnSelectionChanged uses it to refresh the enable key. OnApp_pressctlColumnChanged uses it when pwmenread changes. The F6 key handler uses it before opening the setpoint edit box. Each check compares against HMIDataGrid.ViewModeType.Table.

The other screens compare the same property against a range of names: DataViewMode.TableView, DataViewMode.AllRows, HMIDataGridViewMode.Table, and even DataGridViewMode.Record and DataGridViewMode.CellsView. One screen already sets the property to HMIDataGrid.DataViewMode.CurrentRowDetails. So the grid's real enumeration is probably HMIDataGrid.DataViewMode, and its table member should be Table. I still need to confirm that against HMIDataGrid itself before I settle on it.

I will use HMIDataGrid.DataViewMode.Table everywhere rather than adding aliases or leaving each screen with its own spelling. One grid property should be compared against one enumeration. Casting to int, as one screen does, would hide a mismatch instead of fixing it. The meaning of each branch stays the same: the conditions still test for table view, and nothing else in them changes.

In this file I also drop the Siemens.MelveTra.GC.Utility and Siemens.MelveTra.GC.DataBroker using directives. I keep Siemens.MelveTra.GC.DbAccess. Before removing the two, I need to check that nothing in the file still resolves through them.

The sibling screens need the same edit, including removing their unneeded usings. The ones I know of are the delete/jump screen, the host and printer screens, the program schedule screen, the results screen, the parameter screen and the CAN I/O backup screen. A few of those compare against AllRows, Record or CellsView. I should look at what those screens meant to test for, since mapping them to Table assumes they were meant to mean the table view. The comments there ("list view", "table view") suggest they were.

The build itself is the first test: every screen has to compile against the single enumeration. Beyond that, a test should switch the grid between Table and CurrentRowDetails and check a few behaviours on this screen. In table view with rows present and no edit in progress, F7 should be shown with Common text 26. Top text 1 should appear only in table view. F6 should act only in table view.